Several test classes each carry their own copy of the same small helper. The helper loads a default server reply from the game server's default replies folder, applies a test's tweaks to the JSON, and returns the text. The game tests have it as GameReplies.Edit, the clan tests and the social/profile tests each have a private Reply, and the question tests borrow GameReplies.Edit. This duplication means any change to how default replies are loaded has to be made several times. I want one shared helper that every test uses.

Today the same few lines exist in at least three places. Each copy parses the default JSON at Path.Combine(GameServer.GameServer.DefaultReplies, api + ".json"), runs the caller's Action<JObject> on it, and returns ToString(). GameReplies.Edit is public and the question tests already call it from outside its class, so it has become a shared helper by accident. It sits in a class whose summary describes it as replies built from the default ones. The clan and social tests each keep a private Reply with the same body.

The natural home for one copy is Play. Every test already goes through Play for Run, Screen and Fa, and it is where the test infrastructure lives. I'll add a public Play.Reply(api, change) with the same body and a doc comment, and add the Newtonsoft.Json.Linq using to that file. I could keep GameReplies.Edit and have the others call it instead. But that ties the clan and social tests to a game-specific class, and the name Edit would clash with the Reply name two of the three copies already use. So I'll delete Edit and both private Reply methods, and point every caller at Play.Reply. That covers Init, FinishedGame, the two game Result tests, Clan, NoClan, the clan search and clan war cases, the friends, profile and avatar cases, and the question tests' round and init tweaks. GameReplies keeps Line and its other helpers.

This is a pure refactor, so behaviour must not move. The body is copied exactly, the same file path is used, and the JSON is formatted the same way through JObject.ToString(). The existing tests are the check. They should compile against the single helper and produce the same API logs and screens as before. I still need to search for any remaining reference to GameReplies.Edit or a local Reply, in files I haven't opened, so none is left broken.